The command counter in the remote-command handling goes up before the command is passed to the OnCommand handler. A self-test that waits for the count to rise can therefore go on before the handler has actually run. The count should only rise once the command has been handed on.

Right now, when a command arrives, the code reads the command name and the negotiated level, sets LastCommand, and then increments _commands with Interlocked.Increment. Only after that does it invoke OnCommand with the position, volume, rate and URI. Anything polling the counter, probably a self-test, can see the new value while the handler is still running or has not started, and then check state the handler has not yet set.

I'll move the increment to after the try/catch around the invoke. It still runs when the handler throws, because the catch logs and falls through, so a failing handler is still counted and the test does not hang. I'll keep Interlocked, since the reader is probably on another thread. I'll add a short comment saying why the order matters. A test should check that when the count rises, the handler's side effects are already visible, and that a throwing handler still bumps the count.